In the signal drawing code, the red brush used to draw the signal number is named `rinsel`. The name is unclear next to `pinsel`. It should get a descriptive name that says it is the red brush, with no change to what is drawn.

The drawing routine creates a black `pinsel` and a red brush called `rinsel`, and it uses the red one to draw `nummer` in bold Arial at (0,20). `rinsel` is a clipped, unclear name. A reader can only tell what it is by looking at its constructor. The surrounding cleanup elsewhere in the project replaces magic numbers and odd names with clearer ones, and this name fits that pass.

I'll rename it to `rotPinsel`, which keeps the German naming style of `pinsel` and `schrift`. The rename has to cover the declaration, the DrawString call and the Dispose call at the end, so the brush is still freed along with the pens, font and black brush. This is a local variable, so no other code should depend on it. The rendering must stay identical, so a check only needs to confirm that the number still appears in red at the same position.